The motion check on actor 1's feet only looks at soles while the actor is running. Standing, throwing and sliding poses are never checked for sole height, lift or slip. I want the check to cover every pose, so that foot problems in those actions get caught too.

Right now SampleMotionFeet first rejects non-finite feet. It then returns early and clears motionFeetSampled whenever simulation.Players[1].Action is not PlayerAction.Run. The old summary explains why: the rest pose's soles sat 3 cm under the ground line, and a slide plants both soles while carrying them along. Either case would have tripped the minimum sole height and slip checks. Because of that early return, only running frames feed motionReport's heights, lift and slip. I want the sampling to apply to every action, so I'm dropping the Run gate and rewriting the summary to describe plain sampling of lowest height, highest lift and slip.

This only holds if the rest pose and slide no longer break those bounds. That is probably handled in the animation or rig code elsewhere, and it still needs a look. The slide is the delicate case. Soles planted at two consecutive samples will now count as slipping if they are carried along. So I need to confirm the slide either lifts a sole or moves it legitimately. A test should drive idle, throw and slide frames and assert that the report stays within bounds with no STEEL_MOTION_FAIL errors.